The free-field calibration dialog opens but does nothing useful. It lists no signals. Accepting a measured level, clearing levels, saving and cancelling all have no effect. Serial and calibration date show nothing. The dialog also cannot be told which transducer, ear side or impedance it is calibrating. The calibration dialogs need to be hosted and opened against a chosen transducer and side, so this dialog must work like the others. Its tone and broadband signals should show stored levels. Measurements should adjust them. Save should store the result with date, impedance and notes, and cancel should leave the stored calibration as it was.

Right now FfCalibratorViewModel is a shell. The constructor takes only the hardware, the output type and a settings manager. It never assigns m_transducer, so the dialog has no transducer and no side to calibrate. UpdateSignals, Accept, Save, the three Clear methods, SaveOriginalCalibration, UpdateActiveSignal, UpdateOutputLevel, OnCalibrationOffsetChanged and UpdateCalibrationLevels are all empty. Serial and CalibrationDate return null. The buttons are wired, but nothing reaches the calibration data. Several usings for OAE and single-calibration view models are unused, and I can drop them.

The dialog has to be openable the way a host would open the other calibration dialogs: from a transducer manager, with an ear side, an output type, a transducer and an optional impedance. I'll add a constructor with that shape. It chains to the existing one, passing transducerManager.Hardware and the output type with the ear side applied. The existing constructor gains optional transducer, earside (default Both) and impedance parameters, so current callers keep compiling. When no transducer is passed, I resolve IAudCore and take the first transducer the output type can accept by type and flags. That can still be null if nothing matches, so I'll need to look at how the Calibration property and UpdateCoupler cope with that. Earside and impedance become readonly fields, because every level and time lookup is keyed on the side.

UpdateSignals rebuilds m_supportedSignals. It starts with the preferred tone signal, then adds whatever broadband or speech types the audiometer reports. Then it rebuilds m_signals: one tone entry per frequency, followed by one entry for each non-tone supported signal. Each signal's Level is loaded from Calibration.GetLevel for the current side. The frequency comes from GetActualFrequency, which maps Whitenoise to 1000 and otherwise uses the signal's frequency or 0. Finally it calls SelectSignal. The filtered tone and broadband collections already follow m_signals, so they need no separate feeding.

The level flow goes as follows. Accept does nothing unless CanAccept is true. Otherwise it adds TargetLevel minus the measured value to the active signal's Level, clears MeasuredLevel, and advances if asked. OnCalibrationOffsetChanged writes the active signal's level back through Calibration.SetLevel, marks the dialog modified and raises ActiveSignalCalibrationLevel. The three Clear methods zero the active signal, or every signal of the active type, or all signals, and then push everything back with UpdateCalibrationLevels. UpdateActiveSignal sets ActiveSignal to the selection and flags IsCalibrating only on that signal while calibrating. UpdateOutputLevel just delegates to UpdateAllLevels.

For cancel I want the stored calibration untouched, but levels are written into Calibration as they change. Buffering every edit separately is one option. A simpler one is to snapshot the calibration with JsonTools.Clone on Activate and copy the snapshot back with JsonTools.Copy on cancel. This keeps the live-write behaviour the rest of the view model assumes. Save stops calibration, flushes the levels and stamps the time for the side. It sets Impedance only when one was given, so an existing value isn't wiped with null. It stores the notes and closes with OK. Serial and CalibrationDate then read from Calibration for the side.

A test should open the dialog on a transducer with known stored levels. It should check that the tone entries match the audiometer frequencies and that their levels come from the stored calibration, with white noise read at 1000 Hz. Accepting a measurement should shift the level by target minus measured and write it back. Cancel after edits should restore the original levels. Save should set the time for the side and keep an existing impedance when none was passed. Accept should be a no-op when CanAccept is false.